When the player types a line without naming a listener, it currently goes to nobody, even while they are mid-conversation with an NPC. Such lines should go to the NPC the player is engaged with. Separately, a cue should be able to rewrite an entity's description, which it cannot do today.

In TalkerLoop, the say path resolves the listener with World.Get(listener). An empty listener resolves to nothing, so the remembered line has no object and nobody is asked to answer. The loop already tracks Engagement, the NPC the player is talking with. When listener is null or empty, I can fall back to Engagement and leave everything else in the method alone. If nobody is engaged, the lookup still finds nothing and the line goes to nobody, as before. I also update the doc comment to match. My test types one line to tobin, checks that Engagement is "tobin", types an unaddressed line, then asserts that the player's last line has Object "tobin" and that tobin echoes it afterwards.

For cues, Stage's entity-field switch handles name, hair, body, portrait and so on, but it has no desc case, so a cue line like `candle desc "..."` never sets Desc. I add that case, using DataValues.Text like the fields next to it. My test primes a cue that sets a candle's desc, settles the room, and asserts the text.